When the variable service is stopped, the single-tag ReadTagAsync and WriteTagAsync throw instead of returning a result with the Failed code the way ReadTagsAsync already does. They should return a result carrying Failed and a default value or quality. That way callers can handle the gateway's Failed answer without an exception.

Today the single-tag read calls ReadTagsAsync and then does readResult.Content.TryGetValue(tag, out var value). The existing comment already admits that a null Content dictionary would throw there. A Failed answer probably carries no tag data at all, so Content is null and we get an exception instead of the Failed code. The single-tag write path has the same shape with writeResult.Content.TryGetValue. I use a null-conditional GetValueOrDefault on Content so that a missing dictionary and a missing tag both end up as the default. For quality, which is a value type, I add ?? default, because the null-conditional expression gives a nullable. I could have added an explicit null check with early returns, but keeping the one expression keeps the Code pass-through unchanged.

The test should stop the var service, then check that ReadTagAsync and WriteTagAsync both return Failed without throwing. It should then restart the service and confirm that the earlier value reads back again.